The sink that work-item handlers report to exposes a single overloaded `WriteAsync` for many unrelated payloads. These include metadata snapshots, validation tasks and table references. At a call site you cannot tell which kind of write is meant. The one that runs is chosen only by the argument's static type, so a wrong type can quietly route data to the wrong handler. Each kind of report should have its own explicitly named operation on the sink. Then every caller, including the metadata loader's section publishers, states what it sends, and implementers can be checked member by member.

Today each publisher in `MetadataLoader2` follows the same shape. `PublishIndexInfosAsync`, `PublishFkInfosAsync`, the schema, user data type, sequence, table name and table publishers, and the single-table and single-table-target paths all work this way. Each one clones `responseBuilder`, sets a `MetadataSection`, sets the payload and hands the clone to `client.WriteAsync`. The distribution-policy and increments-from-triggers publishers do the same inside a loop, collect the tasks and return `Task.WhenAll`. Every one of these calls passes a snapshot object, but nothing at the call site says so. The overload is picked from the argument type.

The trouble is that the same `WriteAsync` name is also used elsewhere. `ValidationTasks` uses it to send a `ValidationTask`, and `DatabaseReplicator` uses it to send a `TableReference3`. The sink is being formalised as an interface that `ReplicationHandler` implements. It makes sense for that interface to list one distinct member per payload kind, rather than a pile of overloads that differ only by parameter type. With distinct names, a change in a local's type becomes a compile error instead of a silent switch to a different overload.

The change is meant to be a pure rename with no behaviour change. I could keep the overloads and add casts or comments at call sites, but that leaves the ambiguity in the contract itself. A name per payload matches how the handler forwards things: progress and events to `ReplicationEvents`, table facts to the `MetadataSource`. So in this file every `client.WriteAsync(snapshot)` becomes the snapshot-specific write. Everything else stays as it is: the per-publish `Clone`, the section tagging, the payload setters and the `Task.WhenAll` aggregation in the two looping publishers.

There are a few edge cases to keep intact. The comment says a null policies array sends nothing, and three policies produce three separate writes. Both hold as long as the loop bodies only swap the call. `PublishTableNamesAsync` deliberately sends the same table payload as `PublishTablesAsync` under a different section, and that duplication must survive. Each write still gets its own cloned builder, so concurrent writes in the loops never share state.

The other callers have to move in step. `ValidationTasks` switches to the validation-specific write and `DatabaseReplicator` to the table-reference write. Any further callers of the old overloads still need a look, and so does the declared type of `client` here. It probably has to be, or expose, the new interface so the snapshot method resolves. `ReplicationHandler` must implement every member the interface lists. Test doubles that implemented the old overloads need updating too.

A test should use a recording fake of the sink and check several things. Each publisher produces exactly one snapshot write carrying the expected `MetadataSection` and payload. The distribution-policy path produces one write per policy and none for a null array. The increments-from-triggers path produces one write per reference. Table names and tables send the same tables under their respective sections. Validation and table-reference writes should land on their own members and never on the snapshot one.